The code that reads drawing and picture records from workbook files no longer builds against the current compression library and the current sheet and shape APIs. It still uses the old C1.C1Zip namespace and its InflateStream class, calls Contains on the sheet outline, and writes the shape's AnchorRow property; the writer side has the same trouble with CompressionStream and the sheet's FindColumn and FindRow. The reader must compile again and keep its behaviour: compressed EMF/WMF pictures still decode, shapes are added to the outline once each, and anchor positions are still recorded.

Right now the reader imports C1.C1Zip and wraps compressed metafile data in an InflateStream before handing it to Image.FromStream. Image records attach their picture to the current ImageShape and add the shape to Sheet.Outline only if Outline.Contains says it is not already there. Both anchor paths set LayerLevel to col1 and AnchorRow to row1 before working out StartPoint: one from the raw dx1/dy1 values, the other through ConvertWidth and ConvertHeight. Neither the namespace, the stream class, the outline membership call nor the anchor-row setter matches the current library and object model, so the file fails to compile.

The fix stays narrow: point each call at its current equivalent and change nothing else. The namespace becomes C1.Zip, inflation uses that library's stream reader over the same imageStream, and the membership checks use the outline's shape-specific lookup. I'm not adding my own inflate code or a second membership list, since the library and the outline already do this. The anchor row goes into the shape member that takes it now. That member is named zOrder, which is unclear for something holding a row index, so I want to check that it really is where the anchor row is read back. Otherwise the positions would quietly come out wrong.

The writer needs the same kind of update: it must use the library's stream writer for compression, and the sheet lookups it uses to find a shape's start and end cells, replacing FindColumn and FindRow, must keep returning the cell index and an out offset. Tests should cover a round trip of a workbook with a compressed EMF and an uncompressed WMF, check that each shape appears in the outline exactly once even when several records name the same shape, and check that anchor columns, rows and offsets match before and after.